The expression evaluators no longer compile against the current operator enums, whose member names differ from what the evaluators reference, such as a divide operator and an exclusive-or operator. Division and EXOR evaluation should work again, with unchanged results, so scripts using them still run.

Right now the arithmetic evaluator checks for division with ArithmeticOperators.Divide. The logical evaluator switches on LogicalOperatorType.Xor. The operator enums probably now name these members Division and Exor, Exor matching the KRL keyword. Related evaluators also still use Addition, Subtraction, Multiplication and the equality members Unknown and Equal. I point the references at the current members rather than adding aliases to the enums, so the evaluators keep a single spelling of each operator. Other references to the old names elsewhere still need a look. The bare-value check deserves care: it used to test for Equal and now has to test for None, because "no operator" now has its own member. That check rejects any expression with a comparison operator or a second operand.

The behaviour of each branch stays as it is. Division by a zero divisor raises an evaluation error, and other divisions truncate toward zero. EXOR still combines both operands with ^. Tests should pin down that 7 / 2 gives 3, that -7 / 2 gives -3, and that a zero divisor raises the error. They should also cover the full EXOR truth table next to OR and AND, and check that a lone operand with no operator still evaluates as a bare value.